Across the native wrapper classes, the protected virtual Dispose overload takes a boolean parameter with the unclear name A_0. Subclass authors and anyone calling it with a named argument cannot tell what it means. It should use the conventional .NET dispose-pattern name, so overrides read clearly and named arguments are self-explanatory.

In NativeIndexedMapBase and NativeIndexedMapIteratorBase, Dispose(bool A_0) branches on the flag. When it is true it calls the destructor/deallocate helper (OwnerCriterionMapMap_Destructor_Deallocate or OwnerCriterionMapElement_Destructor_Deallocate) and returns. The public Dispose() calls it as Dispose(A_0: true), then GC.SuppressFinalize and GC.KeepAlive. The name A_0 says nothing about the flag's meaning. I'll rename the parameter to disposing, the standard name for the dispose pattern, and update the named-argument call site in Dispose() to match. This is behaviour-neutral, since the compiled signature and branching stay as they are.

C# allows named arguments, so any caller that writes A_0: will stop compiling. I need to search the project for A_0: and for overrides that reference the old name, and handle the sibling wrapper classes in the same pass so the naming stays consistent. Overrides that keep the old parameter name still compile, but they should be aligned too. A test only needs to confirm that Dispose() still releases the native instance and that the project builds.